Comparing two paragraph formats can crash. If the format passed in has a setting such as left indent, alignment or line spacing, and the format being compared against it does not, the comparison throws instead of reporting a difference. Callers that use this check to decide whether two paragraphs share formatting then fail on ordinary documents. Separately, merging one paragraph format into another silently drops contextual spacing, so paragraphs lose that setting after a merge. Unset-versus-set should simply count as "not equal", and contextual spacing should carry over like the other settings.

IsEqualParagraphFormat walks through fourteen settings: left, right and first-line indent, before and after spacing, alignment, bidi, contextual spacing, keep with next, keep lines together, widow control, outline level, line spacing and line spacing type. Each check has two halves. The first returns false when dest lacks the setting but this one has it. The second runs when dest has the setting and compares this.LeftIndent with dest.LeftIndent through the public properties. That second half is where it breaks. If this instance's backing field is null, the property getter is reached on an unset value and, as the existing comment says, it throws. So the method is one-sided: set-here/unset-there is reported as a difference, but unset-here/set-there blows up.

The simplest correct fix is to compare the nullable backing fields themselves, as in this.leftIndent != dest.leftIndent. C# lifted inequality on nullables gives true when one side is null and the other is not, and compares values when both are present. Because this half only runs when dest has a value, a null on this side becomes a clean "not equal" and the method returns false. The first half already covers dest null with this set, and when both are null the second half is skipped, so missing on both sides still counts as equal.

I could instead add an explicit this.X.HasValue guard to every condition, or change the getters so they stop throwing on unset values. The guards would work but would make fourteen long conditions even longer. Changing the getters would affect every other caller of those properties, and those callers probably depend on the current behaviour, so I don't want to touch them here. Comparing the fields keeps the change local to this method. One thing still needs a look: whether any getter transforms the stored value, for example by conversion or rounding, instead of returning it directly. If one does, comparing raw fields could differ from the old comparison when both sides are set. I expect the getters just return the stored value. Equality on floating-point spacing and indents stays exact, the same as before.

The closing comment has to change too. It should no longer describe a one-sided comparison that throws. It should say that a setting present in dest but absent here counts as a difference. The note that tabs, borders, the list format, the style name and the auto-spacing flags are not compared is still true and stays.

In CopyParagraphFormat, the summary already says contextual spacing is not copied. Every neighbouring setting, such as bidi, follows the pattern "if the source field is not null, assign through the property". Contextual spacing fits that pattern directly. Adding it right after bidi means merged formats keep the setting. I'll also drop contextual spacing from the summary's list of skipped settings, leaving only tabs and borders. Because the copy is guarded by the source field being non-null, a value already held on the target survives when the source leaves it unset, which matches the documented merge rule.

Tests should cover several cases. Calling IsEqualParagraphFormat where dest has a setting and this lacks it must return false without throwing, checked for a few of the settings including a bool, an enum and a float. Equal values on both sides must give true, different values must give false, and set-here/unset-in-dest must still give false. For copying, a source with contextual spacing set must transfer it. A source with it unset must leave the target's existing value unchanged.